Several methods in the common services code copy values into throwaway local variables before using them. For example, a parameter gets copied into a local, or a device read goes into a temporary before being assigned to an out parameter. This adds noise and makes the methods harder to read. The redundant indirection should go, with behaviour left exactly as it is.

In VerifyUpgradeOptionsParameters, the parameter firmwareUpgradeDeviceInfo is copied at once into a local named item, and only item is used after that. The clean fix is to rename the parameter to item and drop the local. The name change is not part of the signature, so callers need no change, unless some use named arguments. That still needs a quick search. The block-read wrapper starts a string readValueString as empty, passes it as out to BlockReadMODBUSBytesDirectlyFromDevice, and then copies it into sReadValuesAsStringOfWords. The single-value read does the same with an Int64 temporary before setting lReadValue.

I can pass sReadValuesAsStringOfWords straight through as the out argument, and assign the result of ReadValueDirectlyFromDevice directly to lReadValue. One subtle point is what happens when an exception is thrown. With the temporary, the caller's out variable was only written after the call returned. Passing it directly means the callee may write it before throwing, and the catch paths end the method either way. I should still check that each catch block assigns its out parameter, since the compiler needs that regardless of the earlier assignment order. The same cleanup goes into the related files that hold copies like fileName = filePath. No test changes should be needed. Existing tests around upgrade verification and MODBUS reads should pass unchanged.